The 80-column label control no longer compiles against the current shared models and parameters. It reads a general-parameters flag that is gone. Its imports pull in namespaces whose types now clash with the model types. It reaches the application object through a name this library should not depend on.

I want the label to build again. The choice between showing the product's EAN or its internal code should follow the parameter that now governs EAN printing. A terminal with no local general parameters loaded should still print labels instead of failing.

Today the control fills textBlockCodigoProduto with ProdutosBase.codigo in two places. It then fetches the local default general parameters from DicionariosCurrent.GetParametrosGeraisPadraoLocal(). If imprimirEANExibeCodigoEtiqueta is set and the product has a non-empty codigoEAN, the EAN replaces the internal code. The control also keeps a Dictionary<string, BitmapImage> of generated barcode images as an application resource under the key "listaEtiquetas". The constructor reuses that dictionary if it already exists. After adding an image, the code removes the key and adds it again, because adding a key that already exists throws. Every one of those resource accesses goes through App.Current.

The build breaks for a few related reasons. The parameters model probably no longer exposes imprimirEANExibeCodigoEtiqueta. The flag that still covers EAN printing is imprimirEANRomaneio, so I switch both checks to it. That keeps the intent: when the installation prints EANs, the label shows the EAN. The old code also dereferenced pg without a check. If no local parameters are cached, both code paths would throw before the label text is complete. I add a null guard so that case falls back to the internal code, which is the text already set at that point.

For the application object, I use Application.Current instead of App.Current. Current is a static on the base class, so the behaviour is the same. Going through the base class means this component library no longer needs to resolve an App type. That resolution probably came through one of the imports that are being dropped, or it is now ambiguous. I could qualify App with some namespace instead, but that would tie the label to a concrete application class it has no reason to know about.

The imports are the other half. System.Windows.Ink, QuateRel.Models.Database and SiComponentes.Classes are unused or bring in names that collide with DraleRio.Models. The collision with DraleRio.Models is probably what makes the model types ambiguous. I remove those three imports. I also put a using for DraleRio.Models inside the namespace block, because usings declared there take precedence over the ones at the top of the file, so the model types win if a clash remains. Other files get the same treatment: full qualification of Pessoa and Empresas, enum and namespace renames, and TrataErros now taking a second argument. Those are separate sites, and I still need to look at each one to check it builds.

A test should cover four cases. First, with parameters present, imprimirEANRomaneio true and a product that has an EAN, the code text shows the EAN. Second, the same product with the flag false shows codigo. Third, a product with an empty or null codigoEAN shows codigo even with the flag on. Fourth, when GetParametrosGeraisPadraoLocal returns null, nothing throws and codigo is shown. A second control created after the first should receive the same cached dictionary from Application.Current.Resources. Re-adding "listaEtiquetas" should not throw.